`get_root` throws whenever the path, after leading spaces are trimmed, is a single character, such as "C" or "\". It should return a result rather than crash, and a lone character should not count as a drive letter. Forms like "C:" must still give "C:\".

Right now `get_root` trims leading spaces with LTrim and then reads `ltrimed_str.Chars(1)` to look for the drive colon. That read throws when fewer than two characters remain. The existing comment even says so: the input needs at least two characters. So a caller passing one character gets an exception instead of a root. Any drive letter form, "C:" included, already maps to "C:\", and that must stay.

I'll read the second character with `Mid(ltrimed_str, 2, 1)` instead. Mid returns an empty string past the end rather than throwing, so a one-character input fails the colon test and falls through to the separator check on `Chars(0)`. Checking Length first would also work, but Mid keeps the condition on one line. It also matches the VB string helpers already in use here, such as LTrim. An empty or all-blank input still reaches `Chars(0)` in the ElseIf and probably still throws, so that path needs a look. Tests should pin "C" not throwing and not being read as a drive, and "C:" still giving "C:\".